The serializer's enum switches use member names that don't match what the protocol defines. GameProgressStatusType reads like a tutorial or story-progress enum. SelectDeckType looks like numbered deck groups. BuySpellType and StageBonusType carry names such as healing spells and blessing bonuses. None of these describe what the wire values 0 through 10, 0 through 3 and 0 through 5 actually mean. The enums are being brought in line with the protocol's naming, so the serializer must refer to the new names. Every member must keep the same integer on the wire, in both directions.

Today each of these enums has a hand-written write path and read path. Writing switches on the enum member and emits a fixed integer with ProtoWriter.WriteInt32. Reading switches on the integer and assigns a member. Anything else falls through to ThrowEnumException. The mappings are strictly positional. For GameProgressStatusType, wire 0 is the first member and wire 10 is the last. SelectDeckType covers 0 to 3, BuySpellType 0 to 3, and StageBonusType 0 to 5. The names attached to those positions are the problem. GAME_PLAY_STATUS_DESIREDESIRE, DECK_GROUP_3, BUY_SPELL_RENACY_TERIM and BLESSING_BONUS_AGILE say nothing about what the protocol means by those values. Some of them are probably actively misleading.

The enums are being renamed to the protocol's prefixed form, for example GAME_PROGRESS_STATUS_TYPE_FORCE_END, SELECT_DECK_TYPE_DECK_INDEX and STAGE_BONUS_TYPE_LUCK_MAX. Once that happens, these switch statements no longer compile against the old identifiers. So the fix here is to substitute the new member for the old one at the same position. The integer in each case stays as it is. Nothing about the wire format changes. Only the symbol that maps to each number does. I will keep the spelling exactly as the enum declares it, including BUY_SPELL_TYPE_DESTORY. Correcting it here alone would break the build.

I considered replacing the explicit switches with a plain cast between int and the enum, since the values are contiguous from zero. I'm not doing that. The switches are what reject out-of-range values through ThrowEnumException on both read and write. A cast would let an arbitrary integer through silently. Keeping the existing structure also keeps this change a pure rename, which makes it easy to check position by position.

The main risk is an off-by-one slip: pairing a new name with the wrong integer. The read and write paths for the same enum then disagree, and round-trips corrupt data without any error. The GameProgressStatusType read switch has eleven cases, so I'll line each case up against its counterpart in the writer. Of the writers, the GameProgressStatusType one is elsewhere, as is a StageBonusType field writer, and they also need the new names. The same applies to SelectDeckType, BuySpellType and StageBonusType, whose readers and writers sit close together. The default branches and their exceptions stay untouched.

Other serializer code probably switches on these same enums, plus related ones like AddDirectType, RaidBonusType, ForgingType and FriendType, which are getting the same naming treatment. Those spots need the same mechanical update. Any "is this the default" comparison has to use the new zero member, STAGE_BONUS_TYPE_NONE and similar, so that default-omission on the wire still behaves as before. Game logic that refers to the old names will also need a look, because the new names may carry different meaning than callers assumed.

A test should check each enum member by member. Writing each member produces its expected integer. Reading each integer from 0 to the maximum yields the expected member. A full round-trip returns the same member. It should also check that an integer one past the maximum, or a negative one, still throws on read. That check keeps the exception branches covered and catches any case that got dropped or duplicated during the rename.